When the GazeWallet payment screen adds wallet and discount payments, it authenticates under a PIN that is hard-coded as the literal "YOUR_PIN" in the plugin. Each site has to edit the source and rebuild to use a real user's PIN. The PIN should be configurable per installation, like the service Url, with the current value kept as the default.

Today both places that add payment items call operations.AuthenticateByPin("YOUR_PIN"). The first adds data.sum under this.PaymentType when it is above zero. The second adds data.discount_sum under this.DiscountPaymentType when it is above zero. The PIN is a compile-time literal, so there is no way to point it at a real user without changing code. The plugin already reads its endpoint from Settings.Default.Url. The natural fix is a sibling user-scoped string setting, Pin, in the same Settings class, with a default of "YOUR_PIN" so existing behaviour is unchanged unless configured. I will read Settings.Default.Pin at both call sites rather than caching it, so both payments always use the same current value. I also need a using for the Properties namespace. The comment should say that the PIN comes from the setting.

For tests, the fixture should set Settings.Default.Pin to the fake host's Pin, so existing cases keep authenticating. A dedicated test should change both the host PIN and the setting to another value, such as "2468", bind a BONUS card, and navigate to payment. It should then assert a single payment of 100. That pins down that the configured PIN, not the old literal, is what gets passed to AuthenticateByPin.